The mock attachment service no longer builds against the reworked attachment model and the cloud file and file category services. It still sets creation and modification dates, a type, a cloud path, a file action and a sub-folder path, and it reaches into the file service's instances API. None of these match the attachment shape or service calls that the rest of the client now uses. The mock must compile again and create and refresh attachments the way the real code does now, so that the app and tests that use mock mode keep working.

Today the mock service builds a new attachment from a relative local path. It gets the current creator id and asks the file category service for a category derived from the media info. It then sets Id, Name, CreatedOn, ModifiedOn, CreatorId, LocalStoragePath, Type, CloudPath, CloudStatus, FileCategory, FileAction and SubFolderPath. UpdateMedia checks CloudPath. If that is set, it fetches a file model through CloudFileService's InstancesApi, passing HandleMissingFileErrorAsync, and reads the content into a byte array that nothing uses.

The attachment model has been reshaped around a common set of stored fields. There is a single LastUpdatedAt instead of the two dates. The type is now AttachmentType, and the cloud address is OnlineStorageUrl. FileAction and SubFolderPath are gone. The file category service is now called through GetDefaultFileCategoryAsync, and the cloud file service offers DownloadFileAsync taking the URL. So I am mapping the mock onto the new names rather than keeping compatibility shims. The mock exists to mirror the real behaviour, and leftover properties would only drift further.

Picking the category changes in meaning as well as in name. The mock stops deriving it from mediaInfo and takes the default category instead. The parameter stays in the creation method's signature, but it no longer drives the category. I set LastUpdatedAt to DateTime.UtcNow. OnlineStorageUrl starts null, and CloudStatus stays Downloaded, as before. In UpdateMedia, the guard keeps the same form on the new property: an empty or null OnlineStorageUrl skips the download. The downloaded result is still unused. The old call passed HandleMissingFileErrorAsync as an error callback, and the new call does not take one. Whether DownloadFileAsync handles a missing file itself, or whether the mock needs its own check, still needs a look.

I also tidy the usings. The SqlLite repositories, mock operations, singletons, dialog view models and the data model entity and enum-abstraction namespaces are no longer referenced here. I add an alias that binds LogLevel to Microsoft.Extensions.Logging.LogLevel, as several sibling services do. This is probably because another LogLevel is visible through the project's logging abstractions, which would make the name ambiguous. Other callers of the old attachment properties, in services, mappers and view models, probably need the same renaming. I will search for CloudPath, CreatedOn, FileAction and SubFolderPath across the client.

A test should pin down the attachment the mock creates. Id should be a non-empty ULID. Name and LocalStoragePath should both equal the relative path. AttachmentType should be the requested type, and CloudStatus should be Downloaded. OnlineStorageUrl should be null, and LastUpdatedAt should be close to UTC now. FileCategory should be whatever GetDefaultFileCategoryAsync returns. For UpdateMedia, a test should check that an empty OnlineStorageUrl never calls DownloadFileAsync, and that a set one calls it exactly once with that URL.